Obstruction warnings can stop updating for good after one failure. While an obstruction evaluation runs, a loading flag is set so that overlapping loads return early. If the evaluation throws, the flag is never cleared. From then on every later load for the current location and for the route gives up, and the pilot no longer gets fresh obstruction alerts until the app restarts. After any evaluation ends, normally or by an exception, the flag should be cleared so the next load runs. This applies to both the location-based path and the route-based path.

Both obstruction-loading code paths follow the same pattern inside a lock. They set _isLoadingObstructions to true, do the work, then set it back to false as a plain statement at the end. In the location path the work is the ObstructionAlert.Instance.Evaluate call, whose result is wrapped into a new List of VectorWrapper<ObstructionDefinition2>. In the route path it is building a two-waypoint Route from the last GPS location and an extrapolated afterLocation, followed by EvaluateRoute. The comment in the route path already admits the problem: the flag is cleared only on the normal path, so an exception leaves it set and LoadObstructionsForRoute keeps returning early.

The fix is to put each piece of work in try and move the reset into finally. That is better than catching and swallowing the exception here. We don't know what Evaluate or EvaluateRoute can throw, and hiding a failure would make it harder to diagnose. With finally the exception still propagates the way it does today, and only the stuck flag goes away. The lock is released by the lock statement either way, so the flag is the only state that needs care.

Ordering matters in the location path. A comment says the code after the evaluation runs while the flag is already false, so the route refresh is not skipped by its own guard. With the finally closing before that code, the ordering stays the same on success. On failure the follow-up code is skipped because the exception leaves the block, and that matches today. In the route path the try has to cover everything from building targetRoute down to the end of the evaluation branch, so the finally sits just before the lock block closes. I'll also update the comment above the flag so it describes the new behaviour. The indentation inside the new try block can stay as it is to keep the change small.

A test should make Evaluate or EvaluateRoute throw once. It should then check that _isLoadingObstructions is false afterwards and that a following load really runs the evaluation again rather than returning early. It should also confirm that the follow-up route refresh still fires on the success path.